The two channel-select radio buttons (Auto and Manual) have garbled, doubled names, for example radioButtonSetupradioButtonAutoChanSel. This makes the form code hard to read and search. Give them clean names that match what they are, and change nothing about how they behave.

Right now the Auto and Manual channel-select buttons are called radioButtonSetupradioButtonAutoChanSel and radioButtonSetupradioButtonManualChanSel. The "radioButton" prefix appears twice, and it is unclear what "Setup" refers to. The handlers follow the same pattern. Each CheckedChanged handler runs for both the button being checked and the one being cleared, so each one acts only when its own button is checked. Auto sends FT_SetChannelSelectMode(1) and Manual sends 0. That logic is fine and stays as it is.

I'm renaming the two fields and their handlers to radioButtonAutoChanSel and radioButtonManualChanSel. The designer file has to change with them, or the build breaks: the field declarations, the construction calls, the Name strings, and the CheckedChanged wiring all need the new names. Location, TabIndex, Text, and Auto being checked by default stay unchanged. Before finishing, I still need to search the rest of the project for the old names, in case other code or saved settings refer to them. A quick manual check should confirm that each button still sends its mode once when selected.